Two parsing helpers in the report viewer controller name their current-culture fallback variable `currentCulturePased`, a typo. It reads badly and makes the code harder to search. The variable should be spelled correctly, and parsing behaviour must stay exactly the same.

In this controller, one helper tries `decimal.TryParse` with the invariant culture. It allows any number style except thousands separators. If that fails, it falls back to the current culture, and the fallback's out variable is named `currentCulturePased`. A date helper does the same thing with `DateTime.TryParse`: it puts the current-culture result in a variable with the same misspelling, then formats it as "yyyy-MM-dd" using the invariant culture. Elsewhere the project is replacing names like `schema2` and `dictatorDb` with clearer ones, so fixing this misspelling fits that work.

This is a rename of locals only. Both variables are only used within their `if` statement, so I only change the declaration and the one use in each spot. I keep the order of the parse attempts, the `NumberStyles` flags and the return values, including `null` and `fallbackIsoDate`, exactly as they are. There is no new behaviour to test. Any tests that already exist for decimal parsing and ISO date output should pass unchanged, and the build should succeed.